The fish-farming DTOs are split across namespaces: the biometry DTO used by the services sits under the configurations area, and the species DTO sits in its own namespace with PascalCase members, unlike the uppercase column-style names the other fish-farming DTOs use. I want species and biometry DTOs to live with the other fish-farming DTOs and use the same naming, with entity-to-DTO mappings that still fill every field. Without that, fields like weight, mortality or species name can come back empty with no error.

Right now `PisciEspecie` maps to `Dtos.PisciEspecie.PisciEspecieDto`, copying `NmEspecie` and `CodPisciEspecie` into same-named members. The biometry entity maps to the `PisciBiometriaDto` under `Configurations.PisciBiometria` through an empty `NewConfig()`. So every member there depends on Mapster's default by-name matching, and the comment already warns that a rename on either side silently drops the value. I want both targets to be the DTOs in `Dtos.Pisicultura`, whose members are uppercase with underscores: `NM_ESPECIE`/`COD_ESPECIE` for species, and `COD_BIOMETRIA`, `DAT_BIOMETRIA`, `NU_PESO`, `NU_ANIMAIS_MORTO`, `GMD`, `FLG_KILO_P_GRAMA` for biometry.

Default name matching won't pair `NuPeso` with `NU_PESO`. So rather than leave the biometry config empty or switch on a global naming strategy, I'll spell out each pair with `.Map`. That matches how the rest of this configurator is written, and it makes a future rename break loudly. The other biometry DTO members stay on the defaults. The earlier-weighing fields are filled by `GetAllPisciBiometria`, not by this mapping, and the lot navigation probably still matches by name; that needs checking. I'll reword the comment so it says only the unnamed members rely on the defaults.

Other code has to move with this. `PisciLoteDto.NM_LOTE_ESPECIE` has to read `PISCI_ESPECIE?.NM_ESPECIE`. Services, repositories and the species controller need a `using` for `Dtos.Pisicultura`, and the stale `Configurations.PisciBiometria` imports go. New imports may make some short type names ambiguous, so a few configs probably need fully qualified types. A test should map a populated biometry entity and a species entity and assert each explicit field arrives. It should also check `NM_LOTE_ESPECIE` with and without a loaded species; with none, "Lote A" should give "Lote A - ".